Clicking the grey area around the label, outside the workspace, does nothing today. The selection stays and an in-place text edit stays open. Clicking on the workspace also does not take keyboard focus away from the property controls. The fixed property tab is also too short for its contents. Clicks anywhere in the canvas area should act like clicks on empty canvas, and every property control should be visible.

Right now only the workspace control is wired to workspace_MouseDown, so a click on m_panelScroll around it never reaches that handler. The simplest fix is to forward the panel's MouseDown to workspace_MouseDown with coordinates of -1,-1. A point like that should fall outside every object, so the click counts as a click on empty space. I still need to confirm the hit-test treats negative points as a miss. I would rather not translate the panel coordinates into workspace space, because that risks landing on an object near the edge.

I also want workspace_MouseDown to call m_workspace.Focus() first. That way a half-typed value in a property box loses focus, and keyboard input goes to the canvas. The workspace class is a custom double-buffered control, so it probably isn't selectable by default, and Focus() would then silently fail. Setting ControlStyles.Selectable in its constructor handles that. The fix tab height moves from 190 to 215 so its contents fit; I should check this visually. Tests should cover that a click forwarded from the panel ends EDITING and clears the selection, and that the workspace holds focus afterwards.